When a user logs in through the product's login, the web session holds the business-layer user under "WebUser" rather than the Web API user. The helper's User property then returns null, as if no one is logged in. It should return the logged-in user as the Web API's "me" would describe it, so signed-in pages keep working.

Right now User just casts Session["WebUser"] to the presentation User type. The product's login stores a Dalvato.Go.Business.Users.User under that same key, so the cast fails and every caller sees null even though someone is signed in. I keep the direct cast as the first choice so sessions that already hold a Web API User behave as before. Only when the stored object is a business user do I build the presentation user. I do that the way the Web API builds its "me": a SessionCoreMapper wrapping a UserMapper maps the whole session to a DTO, and Presentation.Web.User.CreateUser turns that DTO into a User. Reusing that chain keeps both views of the session identical, where hand-copying fields would drift. Any other object, or nothing at all, still gives null.

The mapped user is rebuilt on every read and never cached back into the session, so callers that compare by reference may need a look. Tests should pin down three cases: a session holding a Web API User returns it unchanged, a session holding a business user returns a user matching the Web API's "me" for that session, and an empty session returns null.